The Core project still pulls in the old Mobile.Api.Client model and enum namespaces, which are being retired in favour of the shared API library. This quantity-editing view model must build without them and still store the typed item quantity as an integer.

The quantity handler pushes the edited row's index, raw string and parsed value onto IDataService and then messages the parent row. Right now it parses with ItemValue.ToInt(), an extension that probably comes from one of the old client namespaces this file imports, Mobile.Api.Client.Models or Mobile.Api.Client.Enums. Once those imports go, the call no longer resolves. Neither namespace seems to give this file anything else, so both imports can be dropped. Other view models are moving to the Mobile.Api.Shared types and renamed enum members the same way.

I'm replacing the call with int.Parse(ItemValue) rather than bringing in a new helper just for one call site. The catch is empty or non-numeric input. int.Parse throws, and the old extension may have behaved differently. I still need to check whether the input field only allows digits and whether a throw here would be caught. A test should check that a numeric string ends up as the right ItemQuantity, and should show what happens with an empty string.